Several small data-access methods in BonusPoints repeat the same boilerplate to run a single parameterized statement. Each one builds a SqlCommand on Database.Connection, adds parameters one by one, executes it, and closes it in a Finally. The affected methods are DocumentConnectionID, RemoveUsedPointsByID, RemovePointsByIDPartner and AddStartPoints. The same pattern is being cleaned up in other classes too. Each of these methods should become a short, readable call. Behaviour must stay exactly the same: the same SQL, the same parameter values, the same return values, and the connection still closed afterwards.

Each of the four methods does the same thing today. It creates a SqlCommand on Database.Connection and adds parameters with AddWithValue. It then calls ExecuteScalar or ExecuteNonQuery and calls Database.Close(cm) in a Finally block. DocumentConnectionID converts the scalar with CInt(Val(... & "")) and returns the value if it is greater than zero, otherwise -1. The two Remove methods run DELETE statements. RemovePointsByIDPartner sends two statements in one batch that share the @ID parameter. AddStartPoints inserts a row with ID_Document fixed at -1. Its parameters are the partner, the points, the date, the translated "Počáteční stav" text and the current user ID.

The problem is noise rather than a bug. Seven lines of try/finally wrap one line of SQL, and the same shape appears across the codebase. The RecordLock, User and phone UI classes are being converted in the same way, using Database.Execute and Database.Scalar helpers. Those helpers take the SQL text and then alternating parameter names and values. I'll use them here too, so this class reads like its neighbours. I won't add a private helper local to BonusPoints, and I won't leave it as the only class still using the old pattern.

The conversion has to be exact. The SQL strings, parameter names and values stay the same, including the "& """ concatenation before Val in DocumentConnectionID. That concatenation means a NULL or missing row still becomes 0, and the method still returns -1. The v > 0 check stays unchanged. Execute's return value is ignored in the Subs, just as ExecuteNonQuery's result was. RemovePointsByIDPartner still passes one @ID for both DELETEs. That only works if Execute sends the batch as one command, so the helper's handling of multi-statement text still needs a look.

The main point I can't prove from this class alone is that Database.Execute and Database.Scalar really close the connection the way Database.Close(cm) did. They should also keep the AddWithValue typing, for example passing the Date as a date parameter rather than as a string. Both helpers are probably defined next to Database.Connection, and I should read them to confirm this. The argument order of the name/value pairs also matters. A missing or swapped value would only fail at runtime, not at compile time.

Once the explicit SqlCommand construction is gone, the Imports for System.Data.SqlClient may no longer be needed in this file. Other methods in the class that I'm not touching might still use it, so I'll check before removing it. Callers don't change, because every signature stays the same.

A test should check the following. DocumentConnectionID returns the linked document ID, and returns -1 for an ID with no row and for a row whose ID_Document is NULL or zero. RemoveUsedPointsByID deletes only the targeted row. RemovePointsByIDPartner clears both the points and the usage rows for that partner and leaves other partners untouched. AddStartPoints writes a row with the given points and date, ID_Document -1 and the current user. A test should also confirm that the connection state after each call matches what it was before.